The "Onayla" confirm button in this date selection dialog uses its own fixed blue instead of the application's shared theme colour. It should take its background from the common palette, so the dialog matches the other forms and follows any later palette change.

Right now the dialog builds its "Onayla" button with a literal colour, Color.FromArgb(41, 128, 185), and then calls NobetTakipSistemi.Helpers.UIHelper.ApplyModernStyles(this) by its fully qualified name. The literal colour is the problem. If UIHelper's palette changes, this button keeps its old blue and drifts from the other forms. I'll point BackColor at UIHelper.SecondaryColor. That colour is probably the same blue or close to it, which I should check, so nothing obvious changes visually today. I'll leave ForeColor and the font as they are.

Since I'm referring to UIHelper directly for the colour, I'll also shorten the ApplyModernStyles call to match. That depends on the file already importing NobetTakipSistemi.Helpers, which I need to confirm, or the build breaks. I also need to check that ApplyModernStyles doesn't overwrite button colours anyway. A quick check that the button's BackColor equals UIHelper.SecondaryColor after construction is enough.